Two display bugs in the game screen need fixing. The countdown shows "00:60" instead of "01:00" when exactly 60 seconds remain. After bets are cleared, the total-money label shows the pre-reset table value instead of the player's actual total. Both confuse players.

The countdown formatting only switches to minutes-and-seconds when iPlayTime is strictly greater than 60. So 60 falls through to the other branch, and the existing comment admits it renders "00:60". Changing the test to iPlayTime >= 60 sends 60 through the minute split, which gives tmpMinute 1 and tmpSecond 0. With the literal "0" padding that should read "01:00". Values of 59 and below keep their current path. A test should check 60, 59 and 75, and 75 should still give "01:15".

In the bet-clearing code, each slot in arrIBetValue is zeroed and its text refreshed. Then txtTotalMoney is set from iTotalMoneyInTable, which the comment says still holds the value from before the reset. The following comment says table money is restored from iTotalMoney, since stakes plus table money always equal it. So showing FormatMoney(iTotalMoney) directly is the correct post-clear value, and it doesn't depend on the ordering. I'll drop the stale comment. A test should confirm the label equals iTotalMoney after clearing.